When the tray window is open and I click the tray icon to close it, the window disappears and then pops straight back open. Clicking the tray icon while the window is showing should close it and leave it closed, as a toggle.

Today the window hides itself in the Deactivated handler, and the tray click handler toggles on IsVisible: hide if visible, otherwise reread the conf and show. Clicking the tray icon while the window is open takes focus away from it first. Deactivated fires and hides it, so by the time the click handler runs, IsVisible is false and the window is shown again. The toggle never sees the window as open.

I'll record the time in a DateTime field whenever Deactivated hides the window. In the click handler, if the last such hide was under 500 ms ago, I treat the click as the one that caused it and do nothing. I could try unhooking Deactivated while the pointer is over the tray icon, but NotifyIcon gives no clean hover or focus hook, so a short time window is simpler. The field starts at DateTime.MinValue so the first click always opens. One edge case is a deliberate reopen click within 500 ms of clicking elsewhere, which would be swallowed; that seems acceptable. A test should check that clicking the icon with the window open leaves it hidden, and that a later click reopens it.